When the analytics manager computes total loading time, it reads the saved app start time into a local simply called `temp`. That name says nothing about what the value holds. Give it a descriptive name so the calculation is easier to read, with no change in behaviour.

The code reads the "AppStartDateTime" string from PlayerPrefs. If no value is saved, the fallback is the binary form of DateTime.UtcNow as a string. It converts that string to a long and stores it in `temp`. DateTime.FromBinary then turns it back into AppStartDateTime, and TotalLoadingTime is the difference from now in seconds. The only problem is readability: `temp` does not say that it holds the start time in ToBinary form. I'm renaming it to `startTimeBinary`, which names both the meaning and the encoding. That fits next to FromBinary.

This is a pure rename of a local used once, in the next statement, so nothing else in the file or the project has to change. The fallback and the parsing stay identical. I'm not touching the odd spacing or the capitalised local names, to keep the change minimal. Existing behaviour should hold: with no saved start time, the loading time stays about zero.